In the user administration dialog under Mono, renaming a role that is not the last row fails. When Enter or Tab moves on to the next row, the grid throws, and the rename does not stick. Editing an existing row and moving on should save the new value.

Today the grid's CellEndEdit handler always calls Source.EndEdit() and then Source.ResetBindings(false). The reset is there for new rows. A new row joins its table when its cell is written, Mono's list then reports it as added a second time, and the grid only shows it once after a reset. For an existing row, though, CellEndEdit fires while Enter or Tab is moving the current cell to the next row, and a reset at that point throws inside Mono's grid. So the reset has to happen only for a row that was new. I read ((DataRowView)Source.Current).IsNew before EndEdit, because EndEdit clears that state. Dropping the reset entirely is not an option, since the duplicate display of new rows would come back.

A test should seed two roles, edit the first one's name through the editing control, and move the current cell to the second row the way Enter or Tab does. It should then press OK and check that the database holds the new name. The existing new-row tests should still pass.